Saving the merge board breaks when a column is empty. If the first column has no tiles, the stored numbers end up wrong or the save fails, so restoring that board does not bring back the right tiles. Saving an empty board should also clear the stored list, but an empty entry is written back instead. This happens in both normal and challenge mode.

SaveMergeNumberInfo and SaveChallengeMergeNumberInfo each turn a list of columns into a JSON array under "MergeNumberList" or "ChallengeMergeNumberList". When the input is empty they call DelectData, but they do not stop there. They go on to assign a fresh JsonData to the same key and then call SaveData. That puts the key back, so the stored blob still holds the list. The loop over columns also seems to skip some columns before it appends a new inner JsonData. That would explain the failure: the values are then added through jsonData[key][i]. Once one column is skipped, i no longer matches the position of the element just appended. It points past the end of the array.

The fix for the empty case is to return right after DelectData. For the loop, I want to write into the element that was just appended, which is at Count - 1, rather than at i. I could keep a separate output counter instead, but indexing the last element follows directly from the Add call just before it. It also stays correct whatever rule decides which columns are skipped. The same change goes into both methods. A test should save an empty column followed by {3, 4} in both modes and read back exactly one column, {3, 4}. It should then save an empty board and check that the key no longer appears in the "SaveData" string.